The code that applies a style letter to the chart passes bare integers to SetChartType: 0 for candles, 3 for line, 8 for point and figure, and so on. The code that forces a line chart when the interval is -1 does the same. A reader can't tell which chart type each number means without cross-referencing, and a mismatch between a letter and its number would be easy to miss. I want every one of these call sites to name the chart type it means. Behaviour must not change: each letter must select exactly the same type it does today.

Today the style handler is a chain of comparisons on the style letter. Each branch calls this.chart.SetChartType with a literal: C→0, D→1, B→2, L→3, S→4, H→5, I→6, A→7, P→8, R→9, K→10, T→11. The ordering is not alphabetical, so reading the numbers against the letters is exactly where a slip would hide. Oddly, the branch right above already uses a named value. wasTime is computed as GetChartType() >= FinanceChart.POINT_FIGURE. So the file already mixes named and numeric forms of the same concept. In the draw path, the interval -1 check compares chartType against 3 and calls SetChartType(3) to force a TechnicalLine.

I'll give each chart type a name on FinanceChart, next to POINT_FIGURE: CANDLE, DOT, BAR, LINE, STEP, HISTO, INVISIBLE, HEIKEN_ASHI, RENKO, KAGI and LINE_BREAK. Then I'll use them at these call sites. Each name must carry the integer the literal had before, so STEP is 4 and HISTO is 5 even though H comes before S in the chain. I'll stick with plain integer constants rather than an enum. SetChartType and GetChartType take and return ints, and the >= POINT_FIGURE comparison relies on ordering, so an enum would drag in casts and signature changes for no gain here.

The ordering is the edge case that matters. RENKO, KAGI and LINE_BREAK must stay above POINT_FIGURE, and the first eight types must stay below it. Otherwise wasTime, and with it the ClearZoom calls, changes meaning. In the draw path, the comment says the bid/ask cast depends on the representation being a TechnicalLine whenever the interval is -1. Using LINE keeps that link intact only if LINE is still 3, and the comment's mention of type 3 stays accurate. I'll leave the panel.ClearZoom conditions exactly as they are.

Anything else that passes raw chart-type numbers probably needs a look too, such as other SetChartType callers or switches on GetChartType. Those can be converted in the same style. A test should drive each of the twelve style letters and assert that GetChartType returns the same integer as before. It should also check that switching from a type at or above POINT_FIGURE back to a time-based type still clears the zoom, and that an interval of -1 still leaves the chart as type LINE.